When the form is scaled for high-DPI or resized, text inside container controls such as panels and group boxes comes out much larger than intended. The font growth seems to be applied more than once. Nested controls should scale exactly once, by the same factor as top-level ones, so layouts stay readable.

Today AdjustControlFonts walks the collection and, for each control, sets control.Font to a new Font whose size is the current size times scaleFactor. Only after that does it recurse into the children. In WinForms a child that has no explicit font inherits its parent's, so once the parent's Font is replaced, the child's Font.Size already reports the scaled value. The recursive call then multiplies it again. Each level of nesting compounds the factor, so a control two containers deep gets scaleFactor cubed. I plan to recurse first, while the children still see the unscaled inherited font, and scale the parent afterwards.

This is probably not a complete fix. A child that inherits its font still gets an explicit scaled font of its own, and that value stops tracking the parent. Children that already had their own font were scaled correctly before, so nothing changes for them. The same ordering bug appears in the Busbar_2019_2020_2021 command, so I'll fix both files the same way. A test should nest a label in a panel in a form, apply a factor of 1.5, and check that the label's size equals its original size times 1.5, not squared or cubed.